The management console controller no longer builds against the updated shared libraries. The recordings lookup now expects a different way of naming the participant, and some type names in this file became ambiguous. The file has to build again without changing behaviour: fetching a recording by id must still return 404 unless the recording's URL is among those where the current user is a participant.

Right now the ownership check calls `recordings.Lookup` with `participant: client.UserID` and the recording URL. The library no longer takes a plain participant string. It takes an any-participant filter object. I'll pass a filter with `DidNumber` set to `client.UserID`. "Any participant" looks like the closest match to the old meaning, "the user took part in some way", so a caller can't widen or narrow access by accident. I still need to check that `DidNumber` is the field that should match a user id here, and not some other identity field on the filter.

The other build errors are name clashes. `DateTime` and `Group` probably now resolve to more than one type through the imported namespaces. I'll alias them to `System.DateTime` and `SOLLAVEX.Configuration.Group`, following the existing `QueueStatusType` alias, because that is smaller than qualifying every use. The `MyPhone.Common` and `MyPhoneServer.Sip` imports look unused or may add to the clashes, so I'll drop them. Other files also need updates for the renamed login phases and the `out` form of `TryParse`. A test should confirm that requesting a recording id from another user's history still returns 404 and that the user's own recording is still returned.